In CompanyAI's enemy-tracking block, the local that holds the company's own component is called companyAI2. That name doesn't say it is this company registering itself as an attacker, which makes the attacker bookkeeping harder to follow. It should get a clearer name, and behaviour must not change.

When EnemyCompany differs from LastEnemy and NoCombat is false, the code fetches this object's own CompanyAI through GetComponent("CompanyAI"). If that component's NoCombat is also false, it removes it from LastEnemy.CurrentEnemies when LastEnemy is non-null. It then sets LastEnemy to EnemyCompany and adds itself to EnemyCompany.CurrentEnemies. The surrounding comment says each target should list only its current attackers. The name companyAI2 suggests a second, unrelated company, when it is really "this company". Renaming it to thisCompany makes the removal from the old target and the addition to the new one read as intended.

I'm keeping this to a pure rename. I considered replacing the GetComponent lookup with `this`, which it very likely equals on the same object, but that would change the code's shape, and whether it is exactly equivalent is a separate question. Both uses in the block and the NoCombat check have to change together. No test should show any difference. It is still worth confirming that retargeting leaves the company listed only under the new enemy.